Several of the page handlers that build table HTML use variable names that mislead readers. The AP list handler calls its HTML string `sb`, as if it were a StringBuilder, and also calls the alarm description string `sb`. It names its GwAp parameter `i`. Sibling handlers have the same problem, with names like `builder`, `htmlBui` and `_spgwDao`, plus a few locals that are never used. Please tidy these names so the code reads honestly. The rendered HTML, the alarm text and the JSON returned to the pages must stay exactly as they are.

In this handler, `GetAlarmExpressionText` takes a GwAp named `i` and builds its result in a plain string called `sb`. The string starts as "未启用告警". It is cleared to empty when either `apInThreshold` or `apPendingThreshold` in the parsed `AlarmData` is above zero. Then one sentence is appended for each threshold that is set. `GetAp` pages through `_Dao.LoadInfoList` and concatenates table rows into another string, also named `sb`. Each row holds the id, the encoded name, the port, the encoded access code, the alarm text and an edit link. When there are no rows, it writes a single "暂无信息" row instead. It finally returns `html = sb.ToString()` with the count.

The name `sb` is the core problem. Everyone reading C# takes it to mean a StringBuilder, so the `+=` concatenation looks like a mistake. The `.ToString()` call on a value that is already a string adds to that impression. `i` for an access-point object reads like a loop index. Neither name says what the value is. In the other handlers, `builder` is a string, `htmlBui` is a StringBuilder, and `_spgwDao` is a local written with a field-style underscore prefix. The same idea ends up with a different name in each file.

One option is to actually switch these loops to StringBuilder so the name `sb` becomes true. I'm not doing that here. It changes code paths, and it turns a naming pass into a behaviour and performance change that should be reviewed on its own. Instead I name each value after what it holds. The parameter becomes `ap` and the alarm string becomes `text`. The row markup becomes `html`, whether it is a string or a StringBuilder, so every list handler uses the same word. The redundant `.ToString()` on a string goes. Where a StringBuilder really is used, as in the charge-log listing, its `.ToString()` stays. In the SP handler, the DAO inside the `using` becomes `spDao`. I also drop the locals that nothing reads: `userDao` in the charge-log loop and `resendDao` in the resend action. Both are created and never used. I keep the control flow and the string literals exactly as they are, and I make no logic fixes in this pass.

The anonymous object in `GetAp` becomes `new { html = html, ... }`. The property name is still `html`, so the JSON key the page reads does not change. Any script consuming it should work untouched. The same holds for the resend listing, which builds the same shape. In the charge-log handler the result is still built from the StringBuilder's text and the row count. I still need to confirm that the return there only swaps the variable name.

Because these are local renames, nothing outside the methods can refer to them. The compiler will catch any occurrence I miss. I should still check that no `html` local collides with an existing field or helper in each class. The resend handler calls a method named `Html(...)`, and C# identifiers are case-sensitive, so that call is distinct from a local named `html`. Even so, I'll build to be sure.

A test should pin the output byte-for-byte. For `GetAp`, check the empty-list row, and check a populated list with names that need HTML encoding. For the alarm text, cover `AlarmData` empty, each threshold set alone, and both set together. Each case should produce the same strings as before the renames. Equivalent checks for the charge-log, resend and DM listings will confirm that the sibling handlers were only renamed.